The matching control misbehaves when the location layer's column list is refreshed. If the location list is empty, setting it to the first entry throws. When the referenced location layer no longer exists, the control reinitializes and loses the selected target column. During the refresh, intermediate selection changes fire matching-changed notifications repeatedly. It should keep the target column, tolerate empty lists, and notify listeners once, after the update finishes.

Right now, when the location column key is the sentinel "-2147483648" or can't be found, the code sets lbLocation.SelectedIndex to 0 unconditionally. If the newly loaded layer has no columns, that throws, so I need to guard it with a check that lbLocation.Items.Count > 0. In the refresh method, a missing location layer makes it simply return this.Init(_MapLayer). That resets everything, including the target column the user chose. My plan is to capture TargetColumnKey first, call Init, and then restore the key. The normal path re-runs initLocationLayers and reselects the layer, which reloads columns through the combo handler and then looks the old column up by key. Every one of those steps can raise selection events that end up announcing a matching change while the state is still half-built.

I want to use the existing _Initializing flag, which the handlers probably check, to mute those events for the whole refresh and then call fireMatchingChanged once at the end. That is better than suppressing individual handlers. Every exit has to reset the flag and fire once: the Init branch, the early return false, and the final return true. A test should cover a missing layer (target column kept, one notification), an empty column list (no exception), and a normal refresh that raises exactly one matching-changed event.